When a TV episode starts playing, the resume point taken from the episode title data (its start time and tip type) is sometimes ignored. Playback begins from the stored progress instead of the skip-intro or remembered position, because the title lookup can finish after the start position is already used. Separately, when an episode is reported as not available, the player sends the "NOT AVAILABLE" message and then keeps going into the progress-loading steps. The episode title info should be applied before playback starts, and an unavailable episode should stop there.

Right now, when the episode_skip setting is absent or parses as true, the code starts MbpInterface.TV_episode_title_getAsync and hooks a ContinueWith onto it. The result is discarded with `_ =`, so the enclosing async method moves on at once. Inside the continuation it sets EpisodeTitle and, when `seconds` is below episode_title.start, raises `seconds` to it and sets MediaPlayerSwitch.HasTip. Since nothing waits for it, the code after it probably reads `seconds` before the continuation runs, so the skip position and tip are lost. The continuation also runs on a thread-pool thread, which is a poor fit for setting view-model properties.

I'll await the title task inside the method instead. I wrap the await in a try with an empty catch so a failed lookup doesn't break playback, then check IsCompletedSuccessfully as the existing code does, and only then call IFHandle.Analyze and run the same start/start_type logic. A plain try/await/catch around the whole block would also work. Awaiting the task and then checking its status keeps the error handling the same as now: any failure just skips the title data. A null from Analyze still leaves `seconds` unchanged. If episode_skip holds a non-boolean value, bool.Parse still throws, as the nearby comment notes; I'm leaving that alone.

In the not-available branch, the code sends the "NOT AVAILABLE" CodeMsgModel and then falls through into fetching the episode's progress. I'll add a return after the message. Tests should check that `seconds` reaches episode_title.start before playback reads it, with HasTip set from start_type "my" versus anything else. A failing title request should still play from the stored progress. An unavailable episode should not go on to fetch progress.